The guide test for map 0 only shows that a level-pass window appears at the end of the scripted run. It never confirms that the player really cleared the level, or that the server recorded the result. A broken completion flow could still pass it. It also takes more screen snapshots than its checks need, which makes the timings fragile. I want the test to prove, from both the client screen and the server's stored player data, that a normal-mode run of map 0 passes the level and earns stars.

Right now the test starts a `GameSession` and replays a fixed series of clicks and waits, followed by a recorded input file. It takes four screens and splits the output on "[ShowPlayModelWindow]". It checks the intro text in the first screen, that there is no `TouchControllUIWindow` in the second, and the "Tap Shoot" guide text in the third. For the last screen it only checks that "[LevelPassWindow]" appears. It then checks `isMovie` in PlayerPrefs.json after removing spaces. None of this shows that the level was won, and the separate screen after nine seconds exists only for the no-touch-UI check.

I plan to check the no-touch-UI condition against the intro screen itself. The intro snapshot is taken while the movie plays, so it should already lack the touch controller. That lets me replace the two middle waits with a single 22-second wait before the guide screen. I will switch to a recorded normal-mode input sequence and shorten the final wait to 2. For the end screen I will look for `Button_NextLevel`. A next-level button probably appears only on a real pass, unlike the bare window name.

The stronger check is on the server side. I will parse the prefs JSON, read the player `ID`, find that player in `server.rules.Players` and assert that `levels["0:0"].star > 0`. I still need to confirm a few things: that `server` is reachable from this test class, that `ID` is stored as a JSON string, and that levels are keyed as "0:0" for map 0, level 0. Since I plan to drop the space stripping on the raw prefs text, I also need to check that the prefs writer emits `"isMovie":1` with no spaces. If it does not, that assertion fails.